Reading the FormattedValue property of this model quietly changes the calling thread's current culture to the model's LanguageCode. Any later formatting or parsing on that thread then follows that culture. Reading the property should only format Value as currency in LanguageCode's culture and leave the thread's culture alone.

Right now the FormattedValue getter builds a CultureInfo from LanguageCode, assigns it to Thread.CurrentThread.CurrentCulture, and then calls Value.ToString("c"). The doc comment even records the side effect. A simple property read therefore changes global state for the thread. On a pooled request thread, the culture could leak into other formatting or parsing that runs later on it, probably in ways that are hard to trace. The fix is to pass the provider straight to ToString("c", provider) and drop the assignment. Saving and restoring the culture inside the getter would also work, but it is clumsier and not needed when ToString takes a format provider.

The catch path for a bad LanguageCode stays as it is. I'll also update the summary comment so it describes the new behavior. A test should record the thread's CurrentCulture, read FormattedValue with a LanguageCode different from that culture, and assert that the culture is unchanged. It should also assert that the string matches that culture's currency format.